Remove the redundant casts that clutter the code. In ProtocolPackage's header builder, the 0xFF masks carry needless (int) casts. In the iOS and Android interface managers, getWebGLProgress casts the proxy's result to float needlessly. The code is noisier than it should be, and the build's redundant-cast warnings should go away, with no change in behaviour.

In ProtocolPackage the header method fills a five-byte array: a version byte of 1, then the length in big-endian order. Each length byte comes from masking the length, shifted for all but the last byte, with ((int)0xFF). In C# the literal 0xFF is already an int, so that cast does nothing. I'll drop only that inner cast. The (byte) cast around each masked value must stay, because narrowing a non-constant int to byte is never implicit. The shifts by 24, 16 and 8 and the byte order stay exactly as they are, so the emitted bytes can't change.

The interface managers get the same cleanup: getWebGLProgress drops its (float) cast on the proxy call. That is only valid if Unity2IOSProxy.getWebGLProgress and Unity2AndroidProxy.getWebVRProgress already return float (or something implicitly convertible), which I should confirm. A test should check that the header bytes stay big-endian and unchanged for lengths like 0, 255, 256 and int.MaxValue.